The local address list skips loopback, so a camera that answers on 127.x (for example a local proxy or emulator) is never found during discovery. The loopback address should be included, paired with the subnet mask that matches the loopback network.

Today getLocalIPAddresses walks each interface's unicast addresses and keeps only the IPv4 ones that are not loopback. Each kept address goes into addresses, and its IPv4Mask goes into masks at the same index. The caller probably derives the subnet to scan from that address and mask pair. Because loopback is filtered out, nothing listening on 127.x is ever reached. Dropping the IsLoopback check fixes that. I could simply keep addr.IPv4Mask for loopback too, but the loopback pseudo-interface may report an odd or narrow mask. The loopback net is really 127.0.0.0/8, so for loopback I store a fixed 255.0.0.0 mask instead of what the interface reports.

The two lists must stay index-aligned, so both Add calls remain together inside the same branch. The summary comment needs updating to say loopback is now included. Callers that scan the whole subnet deserve a look, since a /8 is very large. A test should check that 127.0.0.1 appears in the list with mask 255.0.0.0, and that other addresses keep their reported masks.